The fiscal-year check compares sFiscalyear against two locals named localCurrency2016 and localCurrency2017. They hold the year strings "2016" and "2017", not currencies, so the names mislead readers. The comparison should be clearer, with the 2016, 2017 and fallback behaviour unchanged.

At present two string locals, localCurrency2016 = "2016" and localCurrency2017 = "2017", exist only so sFiscalyear can be compared with them. Each is used once. Their names suggest currency codes, which is confusing next to the unit handling around them. I plan to delete them and compare against the literals "2016" and "2017" directly. The Equals calls stay ordinal and exact-case, so behaviour does not change. An empty or null year still skips the block, and any other year leaves both flags false and falls through to the VAVPB2018 path. Renaming the locals, or adding named constants, would keep an extra indirection for two one-off literals that read fine inline.

This fits the cleanup of unused locals being done in the related files. A test should check that "2016" and "2017" set their flags, and that something like "2018" or an empty value sets neither.